Several actions in the expense-center (MasrafMerkezi) module fail without any feedback. If something goes wrong, the action does nothing and the user gets no message. Examples are a grid row with an empty Id, or a distribution voucher deleted since the list was loaded. The user can't tell whether the click registered or why no editor opened. Each of these handlers should instead tell the user that an error happened, with enough detail to diagnose it, in the same style the application uses elsewhere for errors.

Several handlers in this module use a try block with an empty `catch (Exception ex)`. One reads the focused row's Id from `gridViewliste` through `GetRowCellValue(...).ToString()`. It then loads the matching `MasrafDagilimFisleri` record and opens an editor based on `fis.Turu`. A null Id cell throws on `ToString`, and a vanished voucher comes back null from `FirstOrDefault`, so reading `Turu` throws. In both cases the empty catch swallows the exception and the action silently does nothing. The comment above the Id read already describes this behaviour. Two more nested handlers and two shallower ones have the same empty catch.

I want to show the error rather than remove the try/catch or add null checks. The application already has a standard error dialog, `FormMesaj.ShowBox` with `FormMesaj.MesajTuru.Hata`. Calling it with the exception text, inner exception and stack trace, the title "Hata Oluştu", the value 100 and the colour red matches how errors are probably reported elsewhere. That is worth confirming against other forms. Adding targeted null guards for the Id and the voucher would give friendlier messages, but it would cover only the failures I can predict today. Filling every catch covers everything the try can throw, including database errors. The guards could be added later on top.

One case stays unchanged on purpose. A voucher whose `Turu` is neither 51 nor 52 still opens nothing, because no exception is involved. The comments near the Id read and near the null-voucher case should say that the error is now shown, so they stay accurate. I'll leave the "other types open nothing" note as it is. The `ex` variable, previously unused in these catches, is now actually used. The message joins `ex.ToString()`, which already contains the inner exception and stack, with those parts again. That is redundant but consistent with the existing pattern, so I'm keeping it.

A test should focus a row whose Id cell is null and trigger the edit action, and check that the error dialog appears instead of nothing happening. It should do the same for an Id whose voucher has been deleted from the database. It should also confirm that a valid 51 or 52 voucher still opens its editor with no dialog, and that an unknown type still does nothing without a dialog.